The sunroom designer's tests never touch the template panel. Every plan is built by writing lines straight into the canvas bean, because each canvas line's view needs the EditText prefab for its length label. So nothing checks that the rectangle, L-shape and polygon templates produce closed plans of the sizes typed in, or that each line gets its view. The tests should draw plans the way a user does, through the panel and the dispatched event, and confirm the shapes, their lengths and the line views. They should also confirm that a saved house reloads with its corners shared rather than duplicated.

Today `NewPlan` builds its 4 x 3 m rectangle by hand. It adds four `CanvasLineBean`s whose ends come from `GetOrCreateVertex`, which copies what `InitDataFromTmp` does instead of running it. The comment explains why: a canvas line's view needs the EditText prefab, and it is not available under test. As a result, the template code path has no coverage at all. That covers the `CreateDrawTmpEvent` handling, the `UIDrawTmpParamView` fields and the line views. If a template produced an open outline or wrong lengths, no test would notice.

The blocker is the prefab, so I'll give the placeholder what the real prefab carries. That is a `TextInput` over a `UIPanel` showing the Design package's Biaozhu component, the same label NewBehaviourScript4's TextInput try-out uses. I expect `Resources.Load("Prefab/EditText")` to hand back the same placeholder object each time for that path, so each line's label would be cloned from it. Because `NewHouse` runs in every test, the setup has to check for an existing `TextInput` first and return early, so it never adds the components twice. With the prefab in place, `NewPlan` can just dispatch `CreateRectangle` at 4 x 3, and the later tests build on the real template output.

For the new test I'll drive the panel the way `DrawTmpListView` does. I'll show `DrawTmpView` on a page and call `EngineLoop.Tick()` once so the view meets its mediator in Start. Then I'll fetch the inner `UIDrawTmpParamView`, type sizes in mm into its inputs, and invoke `_btnCreate.onClick`. Going through the button, rather than dispatching the event directly, is what tests the panel's parsing and wiring. I'll also assert that `Stage.inst.gameObject` exists, since that is where views get added.

The cases and expected lengths are as follows. A 6000 x 4000 rectangle should give four lines of 6000, 4000, 6000, 4000 and four `CanvasLineView`s. For the L, I'll use overall 6000 by 4000 with a 2000 wide arm and a 1500 deep strip. Walking its outline gives 2000, 2500 (4000 − 1500), 4000 (6000 − 2000), 1500, 6000 and 4000, and I'll assert that order. That pins the vertex order as well as the set of lengths. The hexagon uses the panel's default kind, given by its side: six sides of 5000. That means six vertices and every line 5000. Each shape must also pass `IsClose()`.

One edge case concerns counting views. Each new template replaces the previous plan, and the old line views are probably destroyed at the end of the frame rather than at once. Counting right after the hexagon could therefore see stale views. So I'll tick once more before asserting exactly six `CanvasLineView`s. For the rectangle, which is first on a fresh house, I count immediately.

Finally, the save/load test only checks counts and height today. Now that plans come from the template with shared corners, I want it to also pin that loading relinks references by ID. Every beam's `End` should be one of the loaded house's own `SunHouseVertexBeans`. The loaded canvas should report four distinct vertices from `GetAllVertex()`, not eight copies. The class summary also needs to change so it describes putting the prefab's contents on the placeholder instead of working beneath the view.